The Excel export leaves out class headings. If a class has no Örgün rows but does have rows for the second study type, those rows are written with no class title above them, so readers cannot tell which class they belong to. Each class that has any rows should get its heading once, above its first non-empty group. There is also a cell range in the export that does not get the four-decimal number format it should have.

For each class index i, the export loops over two study types j and writes a group only when data_s1_o1.Rows.Count is not zero. The class heading range spans columns 1 to 10 at row num. It is written only when j == 0. So if the j == 0 group is empty and the j == 1 group is not, the heading is never written. I will replace the j check with a per-class boolean. It resets at the top of each i iteration and is set when the first non-empty group writes the heading. Checking "j == 1 and the previous group was empty" would also work, but that ties the logic to exactly two types. Edge cases: a class with both groups empty gets no heading, and a class with both groups filled still gets exactly one. I will also fix the cases 4, 5 and 6 branch, which sets NumberFormat on range6 while it aligns range7. As a result, range7 in those columns probably never gets "#0.0000".

A test should export a class with only second-type rows and check that the heading appears above them and appears only once. It should also check the decimal format in those columns. The input-field change elsewhere is separate.